When I delete the last punch on a time card, the card still shows the old hours subtotal instead of "Total: 0.00 Hours". The card's stored totals also vanish instead of reading 0.00. An empty card should show and store zero hours, so users and reports see the right figure.

In the card-loading code of the view model, HoursSubtotal is set only inside the branch where PunchLogList is non-null and has items. When the list is empty, the else branch runs and the subtotal keeps whatever it held before. So after the only punch is deleted and the card reloads, it still shows the old total. The simplest fix is to compute the sum and format the subtotal before that branch, so it is set on every load. Summing an empty list gives 0, which formats as "Total: 0.00 Hours". The Sum call then comes before the existing null check on PunchLogList, so I need to make sure the list is always created before this point.

The existing test only waits for the punch editor to close and asserts that Totals(c, bea) is null. That no longer fits the outcome I want, so the saved totals probably need a change elsewhere to write zero instead of dropping the record. The test should wait until the card is shown again, PunchLogList is empty and HoursSubtotal reads "Total: 0.00 Hours". It should then assert that the TotalHours entry in Totals is "0.00".